The virtual method on Element2 that each entity uses to parse its text and resolve references has an unreadable name, __nb464eeaca81469f30bbeacf5. The state names it switches on are also inconsistent across entity classes. Callers and maintainers cannot tell what it does. Give it a clear name that every override and call site shares.

Every Element2 subclass overrides one method taking a Dictionary<int, Element2> and a bool, and most of their constructors call it. In PointListLoader it does one-time parsing guarded by Visited. In GroupEntity, PercentCell, Attribute2 and ArrayCell it clears Visited and steps the entity through its parse states. The name gives no hint of any of this, so each call site reads as noise. I'm renaming it to Reset on the base declaration and on every override and constructor call together. A partial rename would break the override chain and stop the build. That includes SourceNode and ElementGroup, which override it without calling it from a constructor.

While touching these switches, I'm also aligning the ParseState2 cases on Unparsed, Parsed and Resolved. Right now some classes use Initial and LinkedReferenceElement uses ST_FREE, ST_OBJECT and ST_READY. I'm keeping the behavior identical. Remaining uses of the old names elsewhere in the project still need a search. A test should check that a constructed entity ends in the same state and Visited value as before.